When a timeline filter or find-text search is canceled partway through, the method that finds matching document IDs still caches a partial or empty result under the current filter key. Later requests with the same filter then get stale, wrong matches. A canceled search should leave the cache untouched.

Right now the method sets m_cachedFilterAndFindText = cacheKey before it runs the query. It then assigns whatever ExecuteQuery returns straight into m_foundDocumentIds. If `state` is canceled during the query, the results are probably incomplete, but the key already says they are valid. The early-return check at the top of the method (comparing against the cached key) then hands back that truncated set on every later call with the same filter and find text.

I'll collect the IDs into a local variable first. If state.Canceled is set, I return null and don't touch either field. Only on success do I store the set and then record the cache key after the searcher is disposed. Callers probably need a look to be sure they handle a null result. A test should cancel mid-query and check that a second identical call runs the search again and returns the full result rather than the partial set.